The game database loading code carries small readability problems. A local variable is named GameDBHash, which looks like a type or property rather than a local. A deserialized result is held in a temporary only to be returned on the next line. Tidy these without changing behaviour so the fallback path reads clearly.

In GameRepo, the try block deserializes strGameDB into a GameDBRepo local named repo and then returns it. The catch block parses the same string into a JObject, reads the "GameDBHash" field into a local also called GameDBHash, and compares that with GameDBRepo.GetSchemaHash(). Giving a local the same Pascal-case spelling as the JSON key makes it read like a member or type. I'll rename it to gameDBHash and return the deserialized value directly. This keeps behaviour identical: the hash comparison, the wrapping that keeps the original exception as the inner one, and the throw path all stay as they are.

The schema hash code gets the same cleanup. GetHash takes a parameter named T, which reads like a generic type parameter, so it becomes valueType. GetHashCode drops a redundant uint cast of each char, since a char widens to uint implicitly in that arithmetic. No test should change. The existing tests for a hash mismatch and for a successful load should still pass unchanged, and the computed hash should stay the same for the same type.